Google Calendar timelines lose timed events that cross the edges of the loaded range. An event that starts before the range, or runs past its end, does not appear at all. Even an event that starts exactly at the range start is dropped. Any timed event that overlaps the range should show, trimmed to the range, so long meetings and late-night events are not missing from the day view.

Today the filter drops all-day events. It keeps a timed event only if its shifted start is strictly greater than from.AsStartDate(dayStartShift) and its shifted end is at or before to.AsStartDate(dayStartShift). That is a containment test, not an overlap test. The strict comparison also rejects an event that begins exactly at the range start. The fix is to keep an event when its start is before `to` and its end is after `from`. I compare against `from` and `to` directly rather than against AsStartDate of them. Both sides then use the same values the caller asked for, and I do not reapply the shift on the range side. Whether that matches how `from`/`to` are already shifted still needs a look.

With the comparisons strict on both sides, an event that merely touches a boundary is excluded. An event ending exactly at `from` or starting exactly at `to` does not count as overlapping. Keeping overlapping events means the projection in Select must clamp start and end to the range. I need to confirm that clamping exists there, or add it. The Exchange importer is being reworked at the same time, so its filter probably deserves the same check. Tests should cover these cases:
- an event that spans the range start
- an event that spans the range end
- an event that covers the whole range
- an event that starts exactly at `from`
- events that only touch either boundary
- all-day events, which should still be dropped

For the kept events, the tests should check the clamped times.